The config parameter database constructor starts its busy-timeout setup and its table creation without waiting for either. A query issued right after construction can run before the ConfigParameter table exists or before the timeout applies. The database should be fully ready once constructed.

Right now ConfigParameterAsyncDatabase's constructor calls SetBusyTimeoutAsync with SqliteExtensions.BusyTimeout and then CreateTableAsync<ConfigParameter>, but it discards both tasks. Construction returns while that work is still pending. A caller of GetItems<T> can therefore hit a missing table, or run without the busy timeout and fail on lock contention. Any exception from either task is also lost, because nobody observes it.

A constructor cannot await. I could add an async factory or an InitializeAsync method, but then every place that constructs this class would have to change, and I'd rather not touch callers I haven't checked. So I block on each task in order with GetAwaiter().GetResult(). That keeps the timeout set before table creation. Failures then surface as the real exception rather than an AggregateException. The risk is deadlock if this runs on a thread with a single-threaded synchronization context. Whether the async SQLite connection continues on the thread pool still needs a look. A test should construct the class and immediately query ConfigParameter items without error.